The test AnlagenModeStartetDasConfigTool is flaky and has side effects on the machine it runs on. It decides whether the config tool started by counting processes before and after, so unrelated Config Tool instances coming or going can make it pass or fail wrongly. Its cleanup also kills every mono process running Config Tool.exe, including ones the test did not start. The test should verify and clean up only the instance it launched.

Right now configTools scans every entry under /proc, reads each cmdline, and returns the matching strings. The test then compares counts. If another Config Tool process exits while the click's process starts, the count stays the same and the test fails. If one starts from elsewhere, the test passes without proof that the button did anything. Cleanup walks Process.GetProcessesByName("mono") and kills every process whose cmdline contains Config Tool.exe, which can take down a user's own instance. Its File.ReadAllText has no guard, so a process that exits between listing and reading throws. Reading non-PID directories under /proc is also wasted work.

I'll have configTools return PIDs: keep only /proc entries whose name is all digits, read cmdline inside a try that catches IOException and returns false, and parse the directory name as the id. I take the PID set before the click, wait until the set difference with vorher is non-empty, assert it is non-empty, and kill only those ids. GetProcessById can still throw if the process has already exited. The test should confirm a new Config Tool PID appears and that only that PID is killed.